The font selector component still lives in the old `Brimera.CydaLin.KioskManager` namespace and imports dialog config types from there. Meanwhile the rest of the kiosk manager code sits under `Brimera.CarreWebComponents.KioskManager`. It needs to match so the component resolves and builds alongside its siblings.

The font picker, which previews the chosen font and lists the available ones, still declares `Brimera.CydaLin.KioskManager.Components.BlazorHybrid`. It imports `DialogConfig` and `DialogConfig.CommonMud` from the CydaLin tree. Other kiosk manager files, such as `GifLibraryDialog` and the models, already use or are moving to `Brimera.CarreWebComponents.KioskManager.*`. If this one is left behind, its imports probably no longer resolve, and anything in the new BlazorHybrid namespace that refers to the picker would need an extra using.

The fix is a plain rename: point both using directives and the namespace declaration at the CarreWebComponents root. A namespace alias or a forwarding shim would only keep the old name alive and hide the inconsistency. The MudBlazor, ASP.NET Components and `Brimera.Objects.UIConfig` imports stay as they are. I still need to grep the whole project for remaining `CydaLin.KioskManager` references, including razor `@using` lines and `_Imports`. The main check is that the project compiles and the picker still renders in its dialogs.